When PaintImage is asked to neither scale nor tile, the image is probably not drawn at all. An unscaled, untiled image should appear at its own pixel size, centred in the target rectangle, like the scaled case, with the surroundings left untouched.

In CGraphicHelper.PaintImage, ImageSize starts as the image's pixel size and is replaced by the isotrophic size only when ScaleImage is set. The centred DrawImage branch runs only under ScaleImage && !TileImage, and the next branch needs TileImage. So with both flags false, neither branch fires, and the call probably ends without drawing anything. The centring formula already works with any ImageSize. I can therefore drop the ScaleImage part of the condition and use just !TileImage, rather than adding a separate unscaled branch. An image larger than Rect then gets negative offsets and spills past the edges. That is consistent with "keep its pixel size", but I should keep it in mind. The comments should say that unscaled images and tiles both keep their pixel size.

For the test, I paint a 4×4 red bitmap into a fresh 10×10 target with both flags false. Centred, it covers pixels 3 to 6 on each axis. Pixel (5,5) should be red, and pixel (1,1) should keep the blank bitmap's zero ARGB. Together these show the image is drawn, unscaled, and centred.